Two problems come up when players join and leave in a session. A player who joins after someone has left can get a name that clashes with or skips past existing ones. The slot that was freed should be reused so that the names stay Player1, Player2 and so on without gaps or duplicates. Separately, the device-change listener stays subscribed after the player handler is destroyed, for example on a scene reload. The stale callbacks keep firing on a dead object.

Today OnPlayerJoined names the new player "Player" + playerNameIndex. That counter probably only increases or is adjusted elsewhere, so it does not reflect who is still in the game. Once someone leaves, the next joiner can collide with an existing name or leave a hole. Rather than trying to keep the counter in sync at join and leave time, I'll recompute it on each join. I start at 1 and step up while players already contains something named "Player" + index. That gives the lowest free number, so a player who left frees theirs. It relies on the players list holding the joined objects under those names, which is worth checking, along with whatever else reads playerNameIndex afterward, such as material or colour selection.

The onDeviceChange handler is an anonymous lambda, so it can't be unsubscribed. I'll store it in a deviceChange field at assignment and remove it in OnDestroy. I'm not using the empty OnDisable because disabling shouldn't drop the listener. A test should have three players join, the second leave, then one join, and assert it becomes Player2.